The drive status view models and the status info view have no usable constructors. Nothing wires in the view, localization, logging, the drive adapter container or the other services, and no code-behind initializes the view's XAML. The status window needs all of this so it can be built by dependency injection and show localized device information.

DriveStatusBaseViewModel keeps a statusView field, LocalizationProvider, Logger and DriveAdapterContainer, and the arrays applCodeList, prodCodeList and prodMore. Nothing sets any of them at construction. The collections and event registrations also never get initialized. A protected constructor that takes the four shared dependencies fits an abstract base. Derived view models such as DriveStatusViewModel can then chain to it and assign their own services: accessibility, drive service, event aggregator, message window, server, Bluetooth connection and file system.

In the base I start the three code arrays as empty arrays, not null, so later reads never meet null. I call InitializeCollections before RegisterEvents, since any handler may touch the collections. I subscribe to LanguageChanging last. StatusInfoView needs a constructor that calls InitializeComponent, or its XAML never loads. A test should build DriveStatusViewModel with mocks and check three things: the collections are not null, the code arrays are empty, and raising LanguageChanging reaches OnLocalizationProvider_LanguageChanging.